At the highest fury level, a Viking boss whose target is far away keeps picking Charge even while its charge cooldown is still running, so the cooldown does nothing there. Once a charge ends, the boss should not charge again until the cooldown has passed.

In the far-target branch at level 3, the boss decision code has its two weight sets swapped. When EnoughTimePassedSinceLastCharge() is true, it calls DecideWeights with only chase, wait and throwDwarf. When the cooldown is still running, it uses the set that includes charge: 25. The comment there even admits that the cooldown does not hold. The fix is to swap the two calls: the charge-inclusive weights go under the "enough time passed" check, and the chase 20, wait 20, throwDwarf 60 set goes in the else. I could zero the charge weight instead, but the other branch already has a weight set built for the cooldown case, so swapping is the smaller and clearer change.

The test needs a fight at full fury, which a heavy punch gives. It lets a charge happen and end. Then it switches off the TargetDetector and clears isNearby so the player counts as far. It then asserts that no CHARGE state appears within 9 seconds. That window probably sits inside the cooldown, but I still need to check that against EnoughTimePassedSinceLastCharge.